When saving the yearly sales plan, the grid's pending changes are cleared even if the save fails. A failed update or delete, or an exception from the service, still makes the save look successful, and the user's unsaved edits lose their pending state. A save should report success only when every add, update and delete goes through. On any failure, the grid should keep its pending changes so the user can fix the problem and save again.

Today the save method reads the new, modified and deleted rows from dgvMaintain, then sends each non-empty set to the service. Only the add branch looks at a result before setting ISsave to true. The update and delete branches call client.SaveYearPlan, ignore its boolean return, and set ISsave to true. An exception is caught and shown with MessageBoxHelper, and the client is closed. After that, dgvMaintain.ResetGridState() runs no matter what happened. So a rejected "upd" or "del" call still returns true, and every failure path, exceptions included, wipes the change tracking. The comment above says as much, so it has to be reworded too.

I'll keep a local failed flag. The add branch sets it on a false result, the "upd" and "del" branches set it when SaveYearPlan returns false, and the catch block sets it as well. After the try block, a failure forces ISsave to false, and ResetGridState runs only when ISsave is still true. I'm choosing a flag over returning early because the calls should keep their current order, and the finally block must still close the client. When there are no changes at all, ISsave stays false and the grid is simply not reset, which is harmless. After a partial failure, rows that were already saved keep their new or modified state, so I should check what a second save does with them. Tests should cover three cases: a false result from "upd" or "del" returns false and leaves those rows pending; an exception does the same; and all calls succeeding returns true and clears the grid state.